We need a test showing that a boombox switched on in the player's hand plays through a real world server. That test has to start the same headless world server that the play-scene test already starts. Today that launch logic exists only inline in one test, so any other test would have to copy it.

Right now ClientSceneIsLetIntoTheServerScenesWorld builds its own ProcessStartInfo. It runs "dotnet Glade.dll -batchmode -server -port" with the free port, from AppContext.BaseDirectory. It removes JWT_SECRET from the child's environment and sets a random WORLD_ID so each run gets a fresh world, then starts the process. A new armory test needs exactly this server, launched on its own port. Copying the launch would let the two drift apart, for example if the environment setup changes. So I'm moving it into an internal static PlayTests.Server(port) that returns the started Process, and the existing test just calls it with using.

I'm keeping the port as a parameter, not choosing it inside the helper. Callers also need the port to point GLADE_SERVER at it, and NetworkTests.FreePort stays the caller's job. The helper only launches the server. Setting the client's environment variables and waiting for it to come online stay in each test, because the client setup probably differs between them. The existing test's behaviour should not change. The new test will drive the boombox through the input path, since Switch is no longer public.